The game tests spell out the same list of HUD panel names (TimerPanel, LevelObjectivePanel, Zoom Panel, Shoot Panel) three times. One test checks that these panels are enabled when a level starts, and two others check that they are disabled on win and on lose. If a panel is renamed, added or dropped, every copy has to be edited by hand, and a missed copy silently weakens a test. The list should live in one place so that all three checks stay in sync.

Right now GameTests repeats the array literal naming the four HUD panels in three places. Each copy is passed to Assert.All with a lambda that looks up the panel via Find<UIPanel> and checks its enabled flag. The first copy expects the panels on once the pre-level GUI is off, while Game.levelStarted is still false. The other two expect them off after Game.win and after Game.lose. The copies are identical today, but nothing holds them together, so a later edit to one can drift from the others.

I'll pull the names into a single static readonly string array on the test class, called hud, and point all three Assert.All calls at it. A static field fits because the set is fixed and doesn't depend on per-test state, so there's no reason to rebuild it in the constructor. I considered a helper method that takes the expected enabled state. It would save a little more, but it would also hide the assertion shape from each test. Sharing the data is the smaller step and keeps each check readable where it is used.

Behaviour has to stay exactly the same: the same four names in the same order, including the spaces in "Zoom Panel" and "Shoot Panel", and the same true/false expectations. Assert.All only reads the array, so sharing one instance across tests is fine. A readonly field still lets the elements be reassigned, but nothing in these tests writes to it. No other file depends on the list, so nothing else needs to change. The existing start, win and lose tests already pin this behaviour, and they should pass unchanged.